The scheduled-task helpers each build the same exact-name pattern for root-folder tasks inline: once when creating the startup task, once when checking whether it exists, and once when deleting it. If one copy is edited and the others are not, the check could see a different task than create or delete does. One definition of "the task with exactly this name" should be shared by all three, and behaviour should stay as it is.

Today the startup-task creation, the existence check and the removal each call ts.RootFolder.GetTasks with their own new Regex built as "^" + Regex.Escape(name) + "$". The anchors and the escaping are what limit the match to the root-folder task with exactly this name, so that a task whose name only contains the name is neither deleted nor counted. Two of the call sites carry a comment saying this, and the removal site has none. Nothing ties the three expressions together, so they could drift apart.

I'll move the pattern into one private static helper that takes the name and returns the anchored, escaped Regex. I'll put its summary comment there, drop the two comments at the call sites, and have all three callers pass it to GetTasks. I'm not switching to a plain string lookup or a case-insensitive match, because either would change which tasks match. The pattern stays the same, with no RegexOptions, so matching stays case-sensitive as it is now. I could cache a Regex, but the name differs per call and these paths are cold, so building a new one each time is fine. The same cleanup is happening to the lighting-service launch argument, which becomes a shared constant, but that is separate work in other files.

A test should pin down three things. A name with regex metacharacters such as dots or brackets must match only itself. A task whose name contains the target name must not be found by the check or removed. Create, check and delete must agree after a round trip.